Tools and tests that need to find the binary the compiler writes for a program type have to rebuild its naming rule themselves. That rule should be available in one public place, so every caller gets the same name the compiler writes.

This class carries per-program data such as StaticFieldSize and MaximalStackSize, but nothing on it says what the written binary is called. The name comes from the program type's assembly file name, with the extension replaced by the type's full name plus ".tama". Any caller that recomputes this can drift from the compiler's own rule. I am putting a static helper here that takes a Type, because the name depends only on the type and its assembly, not on a compiled instance. I also need to check where the compiler writes its output, so that it uses this helper too and the names cannot diverge.

The helper uses Path.ChangeExtension on the file name of Assembly.Location, so only the last extension, such as ".dll", is replaced. Nested types report a '+' in FullName, which I turn into '.' to keep the name readable. There are open edge cases. An assembly loaded without a location probably gives an empty or unusable name. Generic types keep their backtick form. A test should fix the exact result for a plain type and for a nested type, with an assembly named like "X.dll".